The form that renders exam pages into the embedded browser keeps a boolean field called `isflag`, which works as a re-entry guard between `Exam_Click` and `webBrowser1_DocumentCompleted`. The name says nothing about what the field means, and readers have to trace both handlers to learn that it stands for "a page render is in progress". Please give the field a name that states its purpose so the guard is clear at a glance. The behaviour of the form must not change.

Right now `isflag` is set to true in each of the three branches of `Exam_Click` (btnWord, btnExcel, btnPPT). Each branch writes the page, calls `webBrowser1.Refresh()`, sets `lblNo` to "21", "22" or "23", and calls `labclor`. At the top of the method, a true value makes it return at once. `webBrowser1_DocumentCompleted` clears it at its start. So the field means "a page is loading and has not finished", and the comments beside it already say this at length. The bare name forces those comments to carry all the meaning.

I'm renaming it to `pageLoading`. That name reads naturally in the guard ("if pageLoading, return") and in the completion handler where it goes back to false. I thought about changing the logic as well, for example clearing the flag only after the top-document URL check. That would change behaviour, because `DocumentCompleted` also fires for frames and at present clears the flag unconditionally. This task is only about clarity, so I keep the assignments exactly where they are: the three sets after each render and the one clear at the start of `DocumentCompleted`.

The field is private, so all references should be in this class, but I still need to search the rest of the class for any other use of `isflag`. That includes the code that sets `btnStudentFolder.Tag`, in case it reads the flag. I also need to update the two comments that name the field so they stay accurate. A test should confirm that a second click while a page is loading is still ignored, and that clicks work again after `DocumentCompleted` fires.